The distribution-package code no longer compiles. The owner-name lookup on the digital-signature object now returns its error flag through an out parameter, and the batch code is no longer a string when it is copied into the package entry. The code needs to build again without changing what it writes.

When the distribution index is built, the signer's name is filled from _objDigitalSign.GetProprietario, which is passed blnErrore by ref. The signature of that method now declares the flag as out, so a ref argument no longer matches. I switch the call to out blnErrore. The variable is still declared and set to false right before the call, which does no harm, and nothing after the call reads it, so behaviour stays the same. The receipt code elsewhere has the same call and gets the same fix.

PdA.CodicePdA receives lotto.Codice directly. That code is probably numeric now, given that the receipt already does lotto.Codice.ToString() when it fills objRicevuta.DatiGenerali.ID. I use the same ToString() here so the value is formatted the same way in both places, rather than changing the type of CodicePdA, which would affect the serialized index. A test should check that CodicePdA holds the batch code's textual form and that NomeCognome holds the signer's name.